Room countdowns (time until start, time until end, and their formatted strings) each convert the local epoch clock to whole seconds on the spot before subtracting the server offset. The local clock should already be a whole-second long value, so every countdown uses the same integer seconds, with no conversion or possible precision loss at each call. Displayed countdowns and the raw remaining-seconds values should match the server's timing exactly.

Right now the two formatted countdown properties and the two raw remaining-time getters all compute epochStart or epochEnd minus the local epoch adjusted by epochDiffWithServer. In each case they cast CurrentLocalEpoch to long first. That cast suggests the local epoch is exposed as some other numeric type, probably floating point or a narrower integer. Depending on how it is produced, that risks inconsistent rounding, and the cast has to be repeated everywhere the clock is read. I would rather fix the type at its source, so CurrentLocalEpoch returns a long, than keep a cast at each caller or add a helper that hides the conversion. With that done, the arithmetic here is plain long subtraction and the casts go away.

The type change to CurrentLocalEpoch itself, and any other code that reads it, lives elsewhere. Those readers still need a look to confirm none of them relied on fractional values. epochDiffWithServer probably needs to be long as well, so the subtraction stays in long. The clamp at 0 and the formatting stay as they are. The result still passes through Mathf.Clamp with Mathf.Infinity, so it is turned into a float for the TimeSpan, as before. A test should fix the local epoch and the server difference, then check that remaining seconds equal epochStart minus the adjusted value. It should also check that 3725 seconds formats as "1h2m" for the start string and "02:05" for the end string, and that a past start clamps to "0m".